The project does not build right now. Several call sites still use an older API surface. Screen1Quad is constructed with a `name:` argument. Alignment types, mouse event args and target-state sets are reached through an `Actions.` prefix. Vectors use a `PerpendicularLeft` property, and the golden ratio is read from `ObsMath`. None of these line up with the library as it now stands. Every caller needs to match the current API so the library compiles again and behaves as it did before.

In this file the shadow stage is rebuilt by clearing its children and placing three Screen1Quad instances. Each is built from a size passed through ScrollExtensions.ScrollMethods.Tr, four colours taken from b and c (c is b.WithAlpha(.01)), and a `name: "quad1"` argument. The named argument is what breaks. Screen1Quad's optional parameter is now called `humanName`, so the `name:` label no longer matches any parameter. The fix is to relabel the argument as `humanName:` and keep the value "quad1". Positions, colours and alignment (AlignmentType.Low on both axes) stay as they are. I could drop the label and pass the string positionally, but that would depend on parameter order, which is a worse guarantee than matching the name. All three quads sharing the name "quad1" looks odd. I am leaving it alone because this work is only about compiling.

The same rename has to be applied wherever Screen1Quad is called with `name:`, such as the quad list built from verts. A few related updates go with it. The `Actions.` qualifier comes off AlignmentType, MouseEventArgs and TargetStateSet. `PerpendicularLeft` becomes the `LeftPerpendicular()` method. ScreenImage takes `humanName`/`fixedSize`. The golden ratio comes from SpiralColorSequence. Stale usings get trimmed. There are probably other callers as well, so a full build is the real test. Beyond that, a quick render check of the shadow stage should confirm the quads still appear in the same places.